In AvatarBehaviour, two locals get initial values that nothing ever reads: the final-battle time variable, which a comment admits is overwritten by CheckFailTower's result, and transition1. This dead initialization misleads readers and draws analyzer warnings. Behaviour must stay exactly the same.

In the final-battle branch (EventsControl.isFinal), changedTime starts as the remaining clip time, allTime minus playable.GetTime(). The comment beside it says CheckFailTower's result overwrites it further down. Likewise, transition1 starts as a zero vector even though it is probably reassigned before any read. Those first values are dead stores. They suggest the remaining time or the origin matter when they don't. This fits the wider cleanup elsewhere in the project, where one-use temporaries and redundant casts are being inlined.

I'll declare both without an initializer, as float changedTime and Vector3 transition1. I prefer this to keeping a harmless default because the C# compiler then enforces definite assignment: if any path reads one of them before writing it, the build fails instead of quietly using a stale value. So the main check is that every branch after the pro versus EventsControl.winPro roll assigns changedTime, and every path assigns transition1 before use. A clean compile proves that. Runtime behaviour should be unchanged, so existing playthroughs of the final battle are enough to verify it.